The screen-orientation branch in GameManager still marks its two cases with Vietnamese comments ("dọc", "ngang"), while the rest of the codebase is commented in English. They should read in English so every maintainer can follow the portrait/landscape logic. A nearby "emeny" typo in the enemy AI region label should also be fixed.

In GameManager, for every scene except the first and the last in build settings, the code reads the SCREENMODE preference with a default of 1. A value of 0 locks the screen to portrait and turns off landscape autorotation. Any other value takes the else branch, which sets landscape and enables landscape-left autorotation. The logic is fine, but the two branch comments are Vietnamese for portrait and landscape, which breaks the English comment convention. I'll replace them with "Portrait" and "Landscape" and leave the surrounding code alone.

In the same pass I'm fixing the misspelled region label "AI for emeny fire" in EnemyControllerBase to "enemy". Region names are editor-only, so this has no runtime effect. There is nothing to test here, since only comments and a region label change. Other files probably deserve a quick search for leftover non-English comments, but I won't widen this change without looking.